The reply records for the NF-e/CT-e web service calls are declared as empty structs that carry only a size, sometimes not even that. Code that reads their fields by name, such as the error code and message in the common reply head or the status, motive and protocol fields of the status, inutilization and event replies, cannot compile against them. These records need real field layouts at the offsets the code already uses, with each type declared exactly once, so that the reply-handling code builds and reads the right bytes.

This file declares the native records that the managed code only passes around by pointer. Each is an empty struct, some with an explicit-layout size taken from the offsets the code implies and some without any attribute. That is enough for pointer arithmetic and for sizeof, but it fails as soon as code writes something like the reply's cStat or the base record's iCodigo and sMensagem. That is what the reply-handling paths do for the status service, inutilization, event, DPEC reception and lot reception replies.

The fix is to give those records real members, and I want them in a separate file whose purpose is "records read by field name", apart from the opaque list here. C# does not allow a type to be declared twice in the same namespace. So every record that gets a full layout has to leave this file at the same time, or the build fails with duplicate definitions. That is why I am deleting tagREG_BASE_RET_NFSNFEPS, the status, inutilization, lot reception, DPEC reception and distribution-interest replies, the CT-e and NF-e event records, tagREG_NFE_MESTRENFSE_NFSNFEPS and tagREG_DADOS_CONTROLE from here. I also need to check that each of them is actually defined in the new file, because any I miss becomes an unknown type. The same cleanup applies to the class declarations in the sibling file, such as CEmissaoNFeServico, CWKConfigFactory and CNFeDistribuirBasicoDados.

I am not adding fields in place to these empty declarations. Doing that would mix two kinds of declarations in one list whose header says the code only points at them, and that note would then be wrong. Keeping the opaque ones here and the readable ones together makes it clear which layouts have been checked against the code's offsets.

Sizes need care. The base reply keeps its 3320 bytes, and that matters because the status and inutilization replies embed it at offset 0 and put their first own field at 3320. For the NF-e event reply, the old size of 2426 does not fit the fields the code uses. Its last 300-byte text field starts at 2132, so the record must span 2432, and the 64-bit nProt at offset 24 also needs 8-byte alignment. The new size has to follow the fields rather than the old number. In the status reply, the two pointers at 5136 and 5144 assume 8-byte pointers. I will probably keep them that way and leave the x86-only containers flagged as compile-only, as the new file's header says.

Records I am not moving, such as the CT-e consult reply pieces, the DPEC summary, the directory records and the certificate record, stay exactly as they are, with the same sizes and attributes. Nothing that only takes their address should change behaviour.

A test should first confirm that the project compiles with no duplicate-type or missing-type errors. It should then pin the layouts. It should assert the sizeof of the moved records, for example 3320 for the base reply, 5160 for the status reply, 6636 for the inutilization reply and 2432 for the event reply. It should also check a few field offsets with Marshal.OffsetOf, such as cStat at 3324 in the status reply, nProt at 24 in the event reply and sMensagem at 4 in the base. Finally, it should write a known error into the base head and read it back through a reply pointer, to show that the embedded head lines up.